The file's using block imports several namespaces that none of its code relies on: Transaction.Internal, Utilities, Geometry and Hosting.Bridge.Internal. These stale imports add noise, trigger unused-using warnings, and hide which dependencies are real. The file should import only what it actually uses and still compile unchanged.

The file's using block pulls in Transaction.Internal, Utilities, Geometry and Hosting.Bridge.Internal, alongside the namespaces it really relies on, such as System, Data, Transaction, Hosting.Bridge, Hosting.Admin.Internal and NullObject. I believe these four are leftovers and that no type in this file resolves through them. I'm dropping just those four and leaving every other import as it is. The same cleanup is going through the sibling hosting files. In one of them, an IFacadeAccessorInternal local becomes IFacadeAccessor, and the Transaction.Internal import goes away there too.

The risk is a type that quietly resolves through one of these namespaces, most likely from Hosting.Bridge.Internal or Transaction.Internal, or an extension method that comes from Utilities. I still need to check that each remaining name binds to the same type as before and not to a different one with the same name. No behaviour changes, so there is nothing new for tests to cover. The check is that the project builds cleanly with no unused-using warnings for this file and that the existing tests still pass.